Fanart database reads, such as the record label and record label album lists, share one class-level database context. Overlapping or concurrent calls can replace or dispose each other's context and fail or return nothing. Each call should work on its own connection.

Each read method, including the ones that list record labels ordered by MBId and record label albums ordered by albumMBId, runs `using (fanartDatabase = ConnectFanart())`. That assigns to a member rather than declaring a local. It is probably static, since the tests call FanartDatabase methods statically. The using block disposes whatever context it opened, but meanwhile every other caller writes to the same member. If two operations overlap, one overwrites the reference the other depends on. After any call, the member also keeps pointing at a disposed context. Declaring a local `FanartDatabase fanartDatabase` in the using ties each context to a single call. Locking around the shared member would serialize every read and still leave a stale reference, so I am not doing that.

The same pattern runs through the other database classes, including the per-table readers and the VACUUM path, so all of them get the same treatment. Whether the member can then go away still needs a look. A test should run interleaved or parallel reads and confirm that each one returns its full, ordered list without errors about disposed objects.